Rules lose their active and scheduled state on the round trip between the server's rule DTO and the in-memory rule objects. Whether a rule is active and whether it has already been scheduled should be carried into every kind of rule built from a DTO and back out again when the rule is turned into a DTO. Without that, the client cannot show or act on rule activation, and saving a rule quietly drops those flags. At the same time, the AD types these rules use now live in the MeldaRix.Lorroro namespace, and references should point there.

Today the conversion from a rule DTO builds one of three rule shapes. When dto.IsGroupRule() is true it builds a GroupRule over the AD Group type. Otherwise it builds a UsersRule, over Group when SourceObjectType is "group" (compared ignoring case) or over the OU type in the other case. Each passes RuleID, AccountId and Name to the constructor, and each initializer copies CanCreate and CanUpdate. The users variants also copy ProcessingOrder and UserOptions. Nothing reads an active or scheduled flag, so those values stop at the DTO. The rule interface has no place to hold them, which is the root of the problem.

I'm adding IsActive, HasBeenScheduled and HasConflicts to IRule and implementing them in RuleBase<T> with the same pattern as CanUpdate: a backing field and OnChanged with the property name, so bound UI refreshes. In the extension I set IsActive and HasBeenScheduled in all three object initializers. Setting them only in a shared place after construction would also work. But every other property here is copied inline per branch, and the group branch deliberately skips ProcessingOrder and UserOptions, so keeping each branch explicit makes it clear what each rule type carries. HasConflicts is not copied from the DTO. It looks like state the client works out itself, so the conversion leaves it at false.

The reverse direction matters just as much. The group rule's and the users rule's DTO conversions need to write IsActive and HasBeenScheduled back, or a save would reset them. That means the DTO type must expose both properties. I should confirm that where the DTO is defined. The namespace move from MeldaRix.Client.Windows.AD to MeldaRix.Lorroro touches many usings and the fully qualified Group references in this file. Where Lorroro also has an IMeldaRixDataProvider, I add an alias to the Umt services interface so the name still resolves to it. In UmtApp, the constructor parameter's Services.IAppService gets qualified to Client.Services.IAppService for the same reason. A few files now end up with a duplicate using of MeldaRix.Lorroro. That should compile, though maybe with a warning, so it's worth tidying.

A test should build each of the three rule types from a DTO with IsActive and HasBeenScheduled set to true and check both on the resulting rule. It should then convert back and check the DTO keeps them. It should also assert that HasConflicts starts false and that setting the new properties raises OnChanged with the right names.